When the player's car runs out of HP, the loss reason it records uses values that the race manager's failure types no longer offer under those names. Losses by truck and plain HP losses must still be told apart, so the result screen shows the right reason.

The player's car has two paths that end a race on death. One is the deeper-nested branch; the other is a plain method body. Both do the same steps: clear MainGameUICtrl.instance.isPause, set Time.timeScale back to 1, hide the "mask" node, set RaceManager.failedType, call RaceManager.instance.RaceFailed(), and disable this CarCtrl. The reason comes from isDiedByTruck and is today set to DEATHBYTRUCK or MYSELFDEATH. The race manager's FailedType now names these two HP-loss reasons HPTruck and HP, so both sites have to use those names.

I keep the isDiedByTruck choice as it is and change only the two values, in both places, so the paths stay the same. I could keep the old names as aliases in the enum, but that leaves two names for one reason. Anything else that still uses the old names, such as the result UI or RaceManager's own checks, still needs a look. A test should kill the car once by truck and once by other HP loss. It should check that failedType is HPTruck the first time and HP the second, and that each time RaceFailed runs and CarCtrl ends up disabled.